The value-conversion switch in Module1 calls the xs:double, xs:dateTime and xs:base64Binary checks and conversions by short opaque names (wjo, iiw, wlq, wmz, klz). Someone reading or debugging the Dbl, DateTime, Binary and DblList cases cannot tell what each call does without looking it up. These helpers are being given descriptive names across the runtime, and this switch should call them under those names. Behaviour must not change.

In the Dbl case, the code checks the text with wjo and returns ReportValueError with ELMX_VALUE_BAD_FORMAT if the check fails. Otherwise it parses the text with iiw, stores the double at f + 8, sets f[16], and runs m.DoubleCheck if one is set. DblList does the same check and parse for each token before VectorPushDouble. DateTime validates with wlq. Binary validates with wmz and then decodes into the c_binary at f + 4 with klz.

The helper definitions elsewhere are getting names that match their doc comments. wjo becomes DoubleIsValid, iiw becomes DoubleParse, wlq becomes DateTimeIsValid, wmz becomes Base64BinaryIsValid and klz becomes BinaryFromBase64. The old names stop existing, so this file no longer compiles until its call sites use the new ones.

I only swap names at those call sites. Every argument, every offset such as f + 4, f + 8, f[16] and f[36], and the whole error path stay as they are. I considered keeping the old names as forwarding wrappers, but that would leave two names for each helper and defeat the purpose.

Other callers need the same rename. Those include ConvertValue, kqf, kri, lkx and the writer that used kmc and wnw. I still need to check the rest of the project for any leftover references to the old names.

A test should confirm that behaviour is unchanged. Good inputs for the double, dateTime and base64Binary members should still be stored with their presence flags set, and bad inputs should still produce ELMX_VALUE_BAD_FORMAT through ReportValueError. A whitespace-separated double list should parse every token, and a malformed token should be rejected.